The offline cross-reference screen's code carries small leftovers that hide what it actually does. In the product list's double-click handler, a local string is read from the focused item but never used. The condition that decides whether the OBSARIA cross-reference panel shows compares booleans against literals. This should read plainly, with behaviour unchanged.

In listBoxTable_doubleClick I read listViewTable.FocusedItem.Text into a local string that nothing afterwards uses. The handler only needs the Tag, which holds the ProductID that loadCloseTypes puts there. So the read is dead, and I can drop it. Its one possible side effect is a null reference if FocusedItem is null. The very next line dereferences FocusedItem for the Tag anyway, so removing the read does not change that case. The check "isCompetitorOBSARIA == true && isExactValue != false" is logically the same as using both flags directly. That holds as long as both are plain bools, which I should still confirm at their declarations.

This is cleanup with no behaviour change, so a test should pin down two things. Double-clicking still resolves the same productID from the Tag. The OBSARIA details label and listViewObsaria are visible only when both flags are true. Related cleanups elsewhere go together with this one: an overwritten speed assignment and a needless @ on the Dispose parameter.